Editing a lineup in the view models does not mark the record as having unsaved changes. Changing the agent, port, vessel, arrival or departure dates, notes, memo details, on- or off-signers, position, or the active flag updates the underlying entity and refreshes the binding. However, the dirty state never changes, so save prompts and "unsaved changes" guards do not fire and edits can be lost silently. The same gap exists in many other entity view models across the framework. Every user-driven property change should flag the view model as dirty, consistent with how other changes are tracked.

Each property setter in this lineup view model follows the same pattern. Inside a guard block, which I assume compares the incoming value against the entity's current value, it writes the value to Entity and calls RaisePropertyChanged with a lambda naming the property. The binding updates, but nothing records that the view model now differs from what was loaded. Any logic that relies on the dirty state therefore treats an edited lineup as untouched. That covers enabling a save command, asking before close, and skipping persistence.

The cause is simply that the setters stop after the notification. The base class already offers AddConditionalIsDirty, and I plan to call it. Its name suggests it marks the object dirty only when some condition holds. My guess is that the condition is that the view model is not currently loading or initializing, so populating from the database does not count as an edit. I still need to read its body to confirm that, because the whole approach depends on it. If it marked dirty unconditionally, every freshly loaded record would look modified.

I'll add the call right after RaisePropertyChanged in every setter here. That covers AgentId, AgentName, ArrivalDate, DepartureDate, LineupActive, LineupId, LineupMemoDetails, LineupName, LineupNotes, OffSigners, OnSigners, PortCountryCode, PortId, PortName, PositionId, VesselId and VesselName. Placing it inside the existing change guard means an assignment of an unchanged value still does nothing. I considered two alternatives. One is listening to PropertyChanged once in the base class and marking dirty from there. The other is folding the dirty call into a RaisePropertyChanged overload. Both would also catch computed or UI-only notifications, such as IsDirty itself or display helpers, which should not make a record dirty. An explicit call per entity-backed setter keeps the intent visible and matches how these generated-looking view models are laid out.

IDs are an edge case: LineupId, PortId, VesselId and PositionId get assigned when a new record is created or saved. If that happens outside whatever suppression AddConditionalIsDirty checks, saving could leave the record dirty right away. I need to look at the save and load paths to see whether they set these properties through the setters or write to Entity directly. Nullable dates and booleans need no special handling, since the guard already decides whether a change happened.

The same gap exists in the other entity view models in the ViewModelBase namespace. These include the ones exposing DmId, AfmId, CurId, CgaId, PrtId, SetId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId and CoyId. The AuxiliaryDetail property in the wizard pattern has it too. I'll apply the identical one-line addition there so dirty tracking behaves uniformly, and check whether further view models follow the same setter shape.

Tests should pin down several behaviours. Loading an entity into the view model leaves IsDirty false. Setting any one of these properties to a different value makes it true. Setting a property to its current value leaves it false. A save that assigns a generated ID does not leave the record flagged as modified.